The function manager's sequence code no longer matches the reworked sequence execution states, and this file still imports namespaces it does not need. The file should compile again against the current set of states. When the response has been handed to the connector, the sequence should report itself as finished, so the coroutine runner treats it as complete just like the other sequences do.

The method currently builds a CallRuntimeInformation from responseSignal and context.ExecutionResult.Result and passes it to _FunctionManagerConnector.Execute with the callIdentifier. It then sets context.ExecutionState to SequenceExecutionState.FinishingWithResult. The other sequences being updated use Executing and Finished, replacing old names such as RESUMING, FINISHED and Waiting. So FinishingWithResult is probably no longer a member of the enum, and this line stops the build. I will set the state to Finished. By that point the result has already gone to the connector, and the comment notes that the receiver's mapSignal may turn it into a continuation, so there is nothing left for this sequence to do. I won't keep a separate "finishing" step or add one back. Every other sequence ends on Finished, and a state that only this file uses would have to be handled specially by the runner. I still need to check that nothing in the runner waited for FinishingWithResult in order to collect a result.

I will also drop the imports for the Alert manager, Types.Dips and SingleResultCommunicationService, because nothing in this file appears to use them. Compiling will confirm that. A test should run this sequence to completion and check that the connector receives exactly one CallRuntimeInformation with the expected signal and result, and that context.ExecutionState ends as Finished.